The shared status types have several names for the same thing. TivoError, JobStatus and CustomIcon each carry alias members that spell one value in different ways. The job state exposes both a public status field and a property, and both FileName and DestinationPath. Callers mix these spellings freely, which makes the code hard to read and search. There should be one canonical name for each value and each member.

The job state class currently has a public field, m_JobStatus, and a JobStatus property that wraps it. Callers such as the offload service write to the field directly. FileName is just a pass-through to DestinationPath, so the same path is reachable under two names. The enums behave the same way: TivoError.None, NONE, NO_ERROR, SUCCESS and TIVO_SUCCESS all equal NoError, and JobStatus has lowercase twins such as queued and transfer_failed. I will keep one name per value and delete the rest, rather than marking the aliases obsolete. Keeping them would leave the duplication in place. In the class I make the field private, rename it m_jobStatus, and drop FileName. GetPercentComplete then reads the renamed field.

Removing these members means every caller has to move over. The offload service must set JobStatus and DestinationPath through the properties and compare against NoError. The console add-in needs Complete, Active, Waiting, Failed and CAUTION. The test that asserts the aliases are equal no longer makes sense and should go. The numeric values do not change, so anything that persists or serialises these enums by number should behave the same. Anything that stores them by name probably needs a look. The compiler will flag every caller I miss. A useful test would check that GetPercentComplete returns 100 once JobStatus is set to Complete through the property.